The salary form's code-behind declares a true-initialised boolean field next to almost every formatted amount box, from the base salary box through net pay. A doc comment says these fields guard against the handler's own reformatting write re-entering TextChanged. As far as I can tell, though, the TextChanged handlers never read them. So the fields are dead weight, and the comment misleads anyone who reads or changes these handlers. I want that clutter gone while typing, formatting and the recalculation chain behave exactly as they do now.

Each formatted box on this control has a handler like txtmucluong_TextChanged, txttienluong_TextChanged, txttongdoanhthu_TextChanged and so on down to net pay. Each handler has a try block for the formatting, and every handler except net pay's then calls a recalculation step. The revenue boxes call tinhdoanhthutrungbinh, the allowance and bonus boxes call thanhtien, the subtotal and deduction boxes call tongcong, the total calls thuclanh, and the average revenue box calls tinhtienthuong. Before each of most of these handlers sits a field such as _fmucluong, _ftienluong, _ftongdoanhthu, _fthanhtien, _ftongcong or _fthuclanh, always set to true. The one on _fmucluong carries a summary describing a re-entrancy guard that is true while waiting for input and false during the handler's own write.

The problem is that the description does not match what the code does. The handler bodies stay as they are and never mention these names. So the flags look like leftovers from an earlier guard scheme that the handlers no longer use. A reader who trusts the comment will look for a guard that is not there. Someone adding a new box would copy a useless field and comment. The compiler probably also warns that each one is assigned but never used.

I could make the comment true by wiring the flags into the handlers: test the flag on entry, clear it around the reformatting write and set it back afterwards. I don't want to do that as part of a cleanup. Whatever the handlers do today about a formatting write raising TextChanged again, the form currently works. Adding real guards would change when the recalculation calls fire, and that could break the cascade from revenue through average, tier bonus, subtotal, total and net pay. If re-entry ever needs explicit handling, it deserves its own change with its own testing. Here I remove the fields and the misleading summary and leave the behaviour alone.

Before deleting anything I need to search the whole class for each name, including any other partial part of it such as designer code, because a stray reference elsewhere would stop the build. The names are irregular. For example, _ftienquy belongs to txtdongquy, _flotieuchuan to the shortfall box, and _ftienthuong sits above the handler for txtthuongkhung. So I have to search by field name, not by matching it to a box. I also have to keep the doc comments that describe the handlers themselves intact. The summaries on the tier bonus handler, the in-standard shortfall handler and net pay are accurate and should stay. Only the flag's summary goes.

No other files change alongside this one, but I still need to check whether any of them refer to these flags or copied the same pattern. Probably none read them. Any leftover reference will show up as a compile error rather than a silent problem.

There is nothing new to unit-test, since the goal is that nothing observable changes. A regression check should type an unformatted amount into each box and confirm the same formatted text appears as before. It should also confirm the downstream boxes update through the chain, for example that editing total revenue still updates the average and the tier bonus, then the subtotal, total and net pay. It is also worth checking that clearing a box or entering non-numeric text still goes through the existing try handling without the UI freezing or looping. That would be the first sign that some guard really was needed.